Across the Pug Grasshopper components, the GH_Pug wrappers carry generic names like gH_Pug, gH_Pug1 and gH_Pug2. These do not say what each input holds, so SolveInstance is hard to read. The wrappers should be named for their content, such as the tensor, agent or state, with no change in behaviour.

In this component's SolveInstance, the first input is read into a GH_Pug named gH_Pug. That wrapper is then cast to Tensor and copied into a new Tensor before the shape list is read. The name says nothing about what the wrapper holds. I am renaming it tensor_pug, which follows the pattern I am using everywhere: the name of the payload plus "_pug", for example agent_pug, state_pug, new_state_pug and ann_pug.

This is a plain rename. The null check, the error message, the cast and the copy constructor all stay as they are. A rename could drop a reference, so I will check that every use of the old name in this method is updated and that the project builds. The other components get the same treatment, including state_list becoming state where it really holds the state. Existing tests should pass unchanged; no new behaviour needs to be pinned down here.